In ScrollViewModule, the loops that clear the grid or table children use opaque names like num, num2, gameObject and gameObject2. That makes the teardown hard to read and review. Give these loops clear, conventional names without changing how they behave.

The clearing code walks a container's transform backward, from childCount - 1 down to 0. For each child it fetches the GameObject, sets its parent to null and calls Object.Destroy. It does this for the grid if one is set, otherwise for the table, and then it clears items. The logic is fine. The problem is the names: num, num2, gameObject and gameObject2 say nothing about their role. Also, gameObject shadows the MonoBehaviour property of the same name if ScrollViewModule derives from one through ModuleContext, which invites mistakes. I'm renaming the index to i and the element to child in both branches. They sit in separate scopes, so no numbered suffix is needed.

I'm not merging the two branches into a shared helper. That would be a structural change, and this pass is about naming only. The rest of the code stays as it is: iterating backward, detaching before destroying, and the grid-over-table precedence. Nothing outside these local scopes refers to the names, so no other code needs to change. Behavior doesn't change, so the only things to check are that it compiles and that clearing still empties the container.